Prices, volumes, radii, speeds and float/double parameters in the data tables are read using the device's number format. On devices whose locale uses a comma as the decimal separator, values like "0.99" are misread or fail to parse. Numeric table values should read the same on every device, whatever its regional settings.

Right now the shop row parses DollarPrice, DollarSale, RmbPrice and RmbSale with plain float.Parse, which follows the current culture. The table text is written with a dot as the decimal point. Under a locale such as German or French, where the comma is the decimal separator, "0.99" probably either throws or comes out as a different number. The same plain float.Parse and double.Parse pattern shows up across the other rows: GetFloatParam/GetDoubleParam helpers, Volume, Radius, Speed, the gear position pairs, and the item timeSpeed lookup.

I could force the thread culture at startup. That would silently change how the UI formats numbers, though, so I'd rather pass CultureInfo.InvariantCulture at each parse call. Every float and double parse of table data needs this, and I still need to sweep for any that remain. Integer parses like Gold are left as they are. A test should set the current culture to one with a comma decimal and check that "0.99" becomes 0.99f.